Parameter type handling is being reworked across the project. The startup wizard's flux current reference text box (parameter 129) and IR voltage drop text box (parameter 128) still declare their values with the old decimal type, which no longer matches how other tools classify parameter values. Both boxes should use the same real-valued type as the rest of the project so they build and read their values consistently.

Right now the designer code builds the ParameterID for fluxcurrentrefTextBox as ParameterID(0, 129, ParameterType.DEC) and for irvoltagedropTextBox as ParameterID(0, 128, ParameterType.DEC). The project is moving to a single real-valued classification. The data logging wizard also changes its default from ParameterType.Unsigned to ParameterType.RealParameter, both for SavingInstanceData built while parsing "Item" nodes and for the Type field's initializer. If DEC is being retired or folded into that type, these two boxes either stop compiling or keep encoding their values differently from everything else. So I switch both to ParameterType.RealParameter. The port, parameter numbers, ParameterNumber, PortNumber and UserEngMaxValue settings stay exactly as they are.

I considered keeping a DEC alias in the enum, but a single name is cleaner than leaving two spellings for one meaning. I still need to search other forms and resource-driven code for any remaining DEC or Unsigned uses, and check how ParameterID reads or scales a real-typed value. A test should confirm that both boxes build ParameterIDs with the new type for parameters 129 and 128 on port 0, and that a typed value round-trips unchanged.